The tesoreriapago web panel and its related generated sources import many GeneXus namespaces that are never used, such as Cache, Procedure, Servlet, XML, Mail, Security and Services. This clutters the files and hides their real dependencies. Keep only the using directives each file actually needs, with no change in behavior.

The tesoreriapago partial class, a GXDataArea implementing IRequiresSessionState, opens with a long block of using directives. Several of them look unused in this file: GeneXus.Cache, GeneXus.Procedure, GeneXus.Servlet, GeneXus.XML, GeneXus.Http.Client, GeneXus.Mail, GeneXus.Security and GeneXus.Services. Application, Data, Data.NTier, Utils, WebControls, Http, Encryption and System.Xml.Serialization probably carry the types the class uses, so those stay. Other partial parts of the same class and sibling sources carry the same kind of leftover imports, so I'll prune them all together rather than one file at a time.

The risk is deleting a namespace that an extension method or an unqualified type still resolves through. Although the class is partial, each file has its own using scope. I need to check every file separately, not rely on the class as a whole. The check is a clean build of the project. Because nothing executable changes, existing behavior tests for the page should pass unchanged.